Several methods in the API endpoint class, and in related services, adapters and views, await a call into a throwaway local variable and return it on the next line. This adds noise and makes simple pass-through methods harder to read. The code should return results directly wherever a temporary serves no purpose. Behaviour must stay exactly the same.

In the avatar endpoint, the upload lambda awaits Client.Post into r and then returns r. Both GetAvatar overloads await ProtectedCaller.PerformDataCall into response and then return it. None of these locals is inspected, logged or transformed before it is returned. The one place a local is still needed is the outer upload call, because its response is checked for Success afterwards. That one stays. I'll collapse each redundant pair into a single return await. The same pattern appears elsewhere: service pass-throughs to the repository and RpeEndpoint, adapters that build a view holder into vh, a dialog factory, an aliasing of this as context, and a misspelled traingDays temporary.

I considered dropping async/await and returning the Task directly. I'm keeping return await on purpose. It keeps the lambdas' signatures and exception propagation exactly as they are now. No test should change. If anything, existing calls to GetAvatar and the avatar upload should still return the same bytes and success handling.